The private vector helper in the lighting class has a misspelled name, so both calls that normalise the camera and light vectors in the constructor use the misspelling. The shading routine also declares two local copies, one of the surface colour and one of the power value, that are never read. Correct the spelling and drop the dead locals so the code is easier to read and search. Lighting behaviour must stay exactly the same.

The helper `VectorNormailze` takes a `TALVONIAVector3`, computes the squared length and, per its comment, returns a zero vector unchanged instead of dividing by zero. It is private, and within this file its only callers are the two constructor lines that normalise `Camera` (0,0,1) and `Light` (1,-1,1). Renaming it to `VectorNormalize` and updating those two calls is therefore a local change. Because the method is private, nothing outside the class can call it. It is still worth one project-wide search for the old spelling, for example in reflection or comments, before I settle it. I am not keeping the old name as an alias. For a private method that would only keep the typo alive.

In the shading method, `FaceColor1` and `Power` are assigned from the fields but never read afterward. They are dead and probably just produce compiler warnings. The local `Power` also shadows the field of the same name. Removing both changes no arithmetic, because the later code keeps using `L`, `V`, `DiffuseColor1`, `SpecularColor1` and the depth scale `w` as before. The body of the helper stays untouched. A test should check that the normalised light comes out near (0.577,-0.577,0.577), that the camera stays (0,0,1), and that a zero vector passes through unchanged.